The owner-draw handlers for the connected-clients list view are named after a camera list (lvCamera_…), but they draw lvConnectedList and this form has no camera list. The names mislead anyone reading or wiring up the form. The handlers should be named after the control they serve, and what the list draws should not change.

Today lvConnectedList is owner-drawn by three handlers: lvCamera_DrawColumnHeader, lvCamera_DrawItem and lvCamera_DrawSubItem. The header handler builds a StringFormat so Center and Right aligned headers draw that way and anything else falls back to left. The item and subitem handlers just draw the background and text. The designer file wires all three to lvConnectedList's DrawColumnHeader, DrawItem and DrawSubItem events. The form's own setup code, right after cbUpdatePeriod's index is set, also subscribes the header handler. The lvCamera prefix probably came from another form. Here it breaks the Control_Event naming the designer uses and points readers at a control that does not exist.

I'm renaming the handlers to lvConnectedList_DrawColumnHeader, lvConnectedList_DrawItem and lvConnectedList_DrawSubItem. I'm not adding a comment to explain the old names, because the names should simply tell the truth. The method names, the three designer subscriptions and the manual header subscription in setup must all change together, or the form won't compile. Renaming doesn't touch the fact that the header handler is subscribed both in the designer and in setup. That double subscription still needs its own look. To check the change, I'll confirm the project builds and that the headers still render with their alignments and the rows draw as before.